The tests hard-code the "Mirror Dash" product name in dialog titles and share text, so renaming or rebranding the game breaks them. They should check the rating-prompt flow and the share text without depending on the game's display name.

The MenuJobs rate-notifier test saves the play count and last date, runs the RateNotifier check, and answers two dialogs. It asserts the exact dialog lines "[Dialog] Mirror Dash: Enjoying Mirror Dash?" and "[Dialog] Mirror Dash: How about a rating on the AppStore, then ?". Both the dialog title and the question text contain the product name, so a different name breaks the test even when the postpone logic works. I'll loosen both checks to the parts that don't depend on the name: ": Enjoying " and ": How about a rating on the AppStore, then ?".

Keeping the leading colon still ties each check to a titled dialog line. The real checks stay as they are: the DelayDate pref equals today, and a second run shows no "[Dialog]". The share-text assertion in LevelJobs has the same problem and should be cut to stop at "#" before the hashtag name. I'll also swap the Assert.Equal(true/false) calls in Rules for Assert.True/False.